The daily bonus has its tuning numbers written straight into the service logic. These are the weights for each reward in the item pool (the four coin tiers, life, weapon), the number of taps a player gets per round, and the wait of 90 minutes after the last tap. Anyone balancing the feature has to dig through state-handling code to find these literals, and the tap count appears in two places that could drift apart. The tuning values should live in one central, clearly named place so they can be adjusted without touching the bonus logic. Gameplay behaviour should stay the same.

Today the daily bonus service builds ITEMS_POOL_MAP from literal weights: 16 for the first coin tier, 2, 1 and 1 for the next three, 3 for life and 1 for weapon. It refills taps with Math.Max(tapsLeft, 2) in two spots. One is refreshState's branch where the state is not READY and currentTime has passed state.itemTime. The other is reset(). When tapsLeft hits zero after opening an item, it sets state.itemTime to AppContext.app.backend.serverTime plus TimeSpan.FromMinutes(90). None of these numbers are named, and the duplicated 2 is easy to change in one place and forget in the other.

I want a separate config holder, DailyBonusConfig, with named constants for each pool weight, the attempt count and the waiting time in minutes. The service then reads from it. A static class of constants fits because ITEMS_POOL_MAP is a static readonly initializer that needs compile-time or static values. A config keeps designer-facing knobs apart from the state machine. Loading values from a remote or serialized config would be more flexible, but it adds loading order and fallback concerns that this refactor doesn't need. That can come later and build on the same names.

The constant names are slightly off from the keys. valueNum 0 maps to COIN_1_ITEMS, 1 to COIN_2_ITEMS, and so on. I need to keep that mapping exact so each weight stays with the same item. The config class must be created in the same namespace, or be reachable from it, with values matching the current literals: 16, 2, 1, 1, 3, 1, an attempt count of 2 and a wait of 90. Otherwise the change silently rebalances the game. WAITING_TIME_MINUTES goes into TimeSpan.FromMinutes, which takes a double, so an int constant is fine.

A test should pin the behaviour. After reset, tapsLeft is at least the attempt count. After using the last tap, itemTime equals serverTime plus the configured minutes. The pool weights should equal the config values per item type and coin tier. Comparing against the constants rather than literals keeps the test valid when designers retune.